Collectors announce start, cancellation and failure under different state names, such as Running, Stop and Failure here and Waiting, Canceled and InternalError elsewhere. Not all of these match the shared process-state set. Every collector should report one common set of start, cancel and error states, so that listeners can treat all runs the same way.

In this controller's run method, the progress is set to 1% and then ProcessState.Running is reported before waiting for cycle frames. A ThreadAbortException or OperationCanceledException is reported as Stop with no exception. A TimeoutException and any other exception are both reported as Failure, with the exception attached. The shared enum has Cancel, Error and Completed, but it has nothing for the start of a run. So I add a Start member to it instead of keeping per-collector names. That lets this controller and EepromCollector report the same three states.

Here I map Running to Start, Stop to Cancel, and Failure to Error. Cancellation still carries no exception. The separate timeout catch now does exactly what the general catch does. I leave it in place, and it still passes the exception through. Listeners that switch on the old names probably need updating, so I need to look at them. A test should check three things: a run emits Start right after progress reaches 1%; a cancellation gives Cancel with no exception; a timeout gives Error with the TimeoutException attached.